DTC enums are defined twice: once in the OBD communication code and again among the OBD view models, and the copies use different numbering. The letter the decoder produces and the category name DTCValue shows can disagree. There should be one definition, so a code such as "C0035" always reads as Chassis.

DTCValue.CategoryName takes the first letter of Value and checks it against DTCCategoryCode with Enum.IsDefined. It then parses it and casts the letter's position to DTCCategory. That only works if both enums share one order. The view-model copies declare their own values (Chassis = 2 here, and B = 2, N = 3 in the other view-model file). The decoder, meanwhile, takes the letter from the two top bits of the first byte using the Communication.OBD enums. Two types with the same names in namespaces that are used together also make references ambiguous. Even the comment here says "C" is index 2, which is wrong for the communication enum, where "C" is index 1.

I fence both view-model copies behind DTC_ENUMS_IN_VIEWMODELS_OBD so they drop out of the build, and I correct the comment to index 1. DTCValue then needs to resolve the communication enums, so its using directives still need a check. A test should pin down two things. First, 0x01, 0x41, 0x81 and 0xC1 yield P, C, B and U. Second, P, C, B and U codes map to Powertrain, Chassis, Body and Network, while "X0001" and an empty value give "?".